Two problems show up in the built level scene. First, sound effects ignore the player's saved effects volume, because the sound manager has no audio source for that volume to act on. Second, the item achievements need only five of an item, so the "Achievement Close..." popup can probably never fire for them at its 0.9 reach. Sound effects should follow the saved setting, and players should get a "close" hint for items as they do for points.

The scene builder creates the "SoundManager" object with a bare `Obj("SoundManager", null, 0, 0, 0)` and then adds `SoundManager` to it. Nothing puts an `AudioSource` on that object, so `SoundManager.Instance.audio` has no source to apply the saved "volume-sfx" value to. The fix is to create the object with an `AudioSource` already attached, passing `typeof(AudioSource)` to `Obj` and chaining `AddComponent<SoundManager>()`. I still need to confirm that `Obj` accepts component types this way, as the `Cam` and `Tex` helpers suggest it might. I prefer this to having `SoundManager` add its own source at runtime, because it keeps the scene description declarative. A test should set "volume-sfx" to 0.25, start a level from the menu, and assert that `SoundManager.Instance.audio.volume` is 0.25.

For the achievements, the close popup appears at 0.9 of the target. With a target of 5, that means 4.5, so a whole number of items probably never counts as close without already being done. I am raising all four item targets (throwing stars, tracksuits, vintage cameras, train tracks) to 10, so nine items is within reach, and I am adding a comment that says so. The tests that build on these counts have to move too. The throwing-star unlock should now seed 8 items before placing two. The level-start test should use a score of 1800 and 9 tracksuits, and expect "Earn 200 more points" and "Collect 1 more" in the two stacked notifications.